The freeze effect and its break effect are not preloaded for frames that actually freeze the target, so they can load late or hitch the first time a freezing hit plays. Those two effects should be preloaded whenever a frame freezes its target.

In the preload loop, each frame adds its SFX from SP1 and its sound effect from SP3 when those fields are not empty. It also adds "SFX/debuff_blockskill_freeze" and its "_break" variant when frame.IP2 equals Skill.SpecialEffectType.SET_TARGET_DEBUFF_CARD_HOLD. That comparison probably reads IP2 as the wrong kind of value. The freeze visuals belong to the ICE hurt state, and IP2 most likely carries a CHurtInfo.HurtState. Comparing it against a skill special-effect enum can match the wrong frames or miss the real freeze frames.

I'll compare IP2 against (int) CHurtInfo.HurtState.ICE and reword the comment to say "frames that freeze the target". I'm not adding a second check for the card-hold value, because mixing enum spaces on one field would hide the mistake. I still need to confirm how other code reads IP2 and whether the card-hold path needs these effects preloaded somewhere else. A test should check that an ICE frame adds both freeze paths and that a frame with any other IP2 value adds neither.